The Pflege-Hilfsmittel forms are cluttered with casts that change nothing, such as the explicit double conversion in the Anlage 3 gross-price calculation. This noise makes pricing code harder to read and review. It should go, and the computed prices in cents must stay exactly the same.

The Anlage 3 price line casts arGrundpreisInCentAnlage3[i] to double and then divides by 100.0. The division by a double literal already promotes the operand, so the cast adds nothing to the euro value passed to GetGesamtPreisForPosition. The array element is probably an integer type. I should confirm that, because if it were decimal, dropping the cast would no longer compile. I keep the 100.0 literal rather than switching to 100, since integer division would silently drop the cents. I also leave the outer (int)Math.Round(... * 100.0) alone, because that cast truly narrows the result.

The same cleanup runs through the related forms. It covers (object) casts on Log arguments, (IWin32Window) null, (DateTime) on DateTime properties, (byte) 0 and the ColumnView casts on GridView. Each of these needs a check that overload resolution picks the same method without the cast. A test should pin the example from the comment: a base price of 1299 cents goes in as 12.99, and a total of 25.98 comes back as 2598.